In the sidebar positioning routine of PromotionalMessageWindow, the width of the owner window is held in a local called popupWidth, while the promotional message window itself is what the log and the rest of the code call the "popup". This makes the width-clamping and centring logic easy to misread and the debug output confusing. Please rename things so the owner's width is clearly labelled as the owner's, with no change in behaviour.

The method takes _owner.ActualWidth and stores it in popupWidth. It then picks messageWidth, either the current ActualWidth when preserveCurrentSize is set and ActualWidth is positive, or _settings.Width ?? DefaultWidth. If the two widths together exceed monitor.Width, it clamps messageWidth to Math.Max(MinimumMessageWidth, monitor.Width - popupWidth - 50). It adds the two into totalWidth, works out start to centre the pair, and sets Left to start + popupWidth. The [PK-POSITION] log line prints the owner's rectangle with popupWidth as its width and a separate "popup=" rectangle for this window. So the name "popup" means the owner in one place and this window in another. That is the whole problem: the value is right, only its label is wrong.

I'm renaming the local to ownerWidth and using the new name in every place the old one appeared: the overflow check, the clamp, totalWidth, Left, and the owner tuple in the log. I'm not touching the "popup=" label in the log. It really does describe this window, and changing it could break anyone who greps the log output. I'm also leaving the arithmetic, the 50 margin and the comments as they are, because the comments already talk about the "owner" and now match the code.

The rename is local to this method, so nothing outside it should need changes. A positioning test, if there is one, only needs to keep passing. For example, a 1280-wide monitor with a 1000-wide owner should still give a message width of 230.